The end-to-end test that starts WindowSlider under mono is fragile. It checks that choosing the exit item in the tray icon's context menu ends the program. It finds the menu only by an exact window size of 224x121 and clicks a fixed point inside it. It also looks once, right after a one-second sleep. If the menu is a different size, or takes longer to appear, the test clicks the wrong place or nothing at all. The test should find the newly opened menu however large it is, and wait until it actually appears. It should click the last item, 終了, and still confirm that the program exits and leaves no windows behind.

Right now ExitMenuItemEndsTheProgram lists the visible windows whose geometry is 24x24 before launching mono WindowSlider.exe. It then waits until a new 24x24 window shows up and treats that as the tray icon. It right-clicks the icon and sleeps one second. After that it takes the first visible window with geometry exactly 224x121 and clicks at 100,106 inside it. The menu's size depends on fonts and theme, so that exact match is the weak point. Because the search isn't limited to new windows, any other window of that size could also be taken. Nothing retries either, so one missed attempt fails the whole test.

My plan is to list every visible window as "id widthxheight", sorted, and keep that as the baseline. I'll derive "windows added since then" with comm -23 against the baseline, then grep that list for a pattern. The icon is the added entry ending in 24x24. The menu is an added entry with three-digit width and height. I'll put the right-click and the menu lookup together inside a WaitFor, so a click that lands too early is simply repeated. Splitting on space and "x" should give exactly three parts (id, width, height), and that is my success test. Because 終了 is the last item, I'll click at x 60 and 15 pixels above the bottom edge, so the point follows the height the menu actually has. A short sleep beforehand lets the menu settle.

A side effect is that the final check changes. It now compares the full sorted window list, not just the 24x24 icons, which is stricter. Both the menu and the icon must go away when the process exits. The test should still pin down that WaitForExit returns within 10000 ms and that the window list matches the baseline.